The DIN 66025 reader class has several confusing names that slow down anyone reading or maintaining it. A private helper that rebuilds the reader's instances from the current properties has a misspelled name. Local variables are named for the wrong thing: an index is called an integer, a G-code number is called iX, a tool number is called text, and the subprogram objects carry names that differ only in capitalisation. There is also a stray doubled semicolon. Please clean these up so the code says what it means, with no change in behaviour.

This is a readability cleanup of the reader class in the De.Selmerex.Din66025 namespace. The private method SetInstacesWithNewProperties is misspelled. It is called from the constructor that takes DinProperties and from both read overloads, one of which clears myExtraInstructionSettings first while the other stores the settings it is given. I want to rename it to SetInstancesWithNewProperties and update all three call sites together. It is private, so the rename probably stays inside this class. I still want to search the project for the old spelling in case something refers to it as text, for example through reflection or in documentation.

Several locals have misleading names. In IsDin, the result of aString.IndexOf(aCommand) is stored as myInteger. It is really a position, and it is checked as below C_ReadBytes and not less than zero, so myIndex fits better. Inside the G-code scan, the value from DllString.StrToL after the 'G' is called iX and drives a switch over C_Din66025.G0 and the other codes. myGCode says what it holds. In the tool handling, the byte returned by GetNumber is called myText. It is a tool number: it is compared with the last layer's Txx and passed into the new Layer. I will rename it to myTool.

The subprogram code is the worst. myLLx is an Lxx instance and myLXX is the integer subprogram number, so the two names differ only by case and the doubled L. I will rename the instance to myLxx and the number to myLxxNumber. The number is used twice, once in the GetLxx lookup and once in myLxxDir.Get. Both uses must change, or the directory fallback would either fail to compile or pick up the wrong value. Before I settle on myLxx I need to check that no field or member with that exact name already exists in the class. C# allows a local to hide a field, but that would be confusing. The class already has myLxxList and myLxxDir, so myLxx follows the same pattern. The whole approach is a set of local renames. I am not restructuring anything, so logic that is already hard to follow gets clearer without any risk of changing its behaviour.

The doubled semicolon after myG40NextLine = false is an empty statement. Removing it makes no difference to how the code runs.

None of this should change behaviour. Conditions, bounds and control flow stay exactly as they are. IsDin still accepts an index from 0 up to, but not including, C_ReadBytes. The L check still requires aLine.Length <= myIndex + 3. The tool comment still says numbers outside 0 to 99 map to tool 0. A new layer is still added only when the tool number changes. I also need to leave every public member alone, including MaxCount and the read overloads, so that callers are not affected.

For verification, the class must compile with no leftover references to the old names. Any existing tests should pass unchanged. A useful regression test would read a small NC program and cover several cases: a G40 on one line followed by the next line, which exercises the path that clears myG40NextLine; repeated and changed T numbers, checking that the number of layers only grows when the tool changes; and an L call that resolves first from the program itself and then from the Lxx directory. That would show the subprogram lookup still gets the right number from both places.